Many billing tests open with the same six lines to build the module's classes on a temporary site folder. They create the folder, wire ArgumentsDAO to ClassesDAO, load the classes and set PathCoalaRacine. Copying this by hand in every test risks drift. I want one shared setup that all these tests use.

Each test builds a site path under the temp folder. It then creates the directory and makes an ArgumentsDAO and a ClassesDAO on it. It calls SetClassesDAO and LoadClassesDAO, and points DatasCopyFilesOdbcVALBEDOR.PathCoalaRacine at the site. The daily password dialog test does this too, and so do the XML, mail, template, PDF and Word tests. If the start-up order ever changes, every copy must change with it. FormsHarness already holds the shared form-test plumbing, so I'll add a static helper there. It takes the site path, creates the folder and returns the pair as a tuple. Callers then write var (a, c) = FormsHarness.OnSite(site), and the names a and c stay the same in their bodies.

One detail: some tests never created the "site" subfolder, only its parent dir. The helper now creates it. That should be harmless, but the PDF and Word tests still need a run to confirm nothing depends on the folder being missing. Behaviour is otherwise unchanged, so passing the existing tests unchanged is the check.